The sample's URL-building code checks the host name and device UUID through guard calls written as string extension methods. Those checks need to go through the static guard class instead, so the sample builds against the changed guard API. A blank value must still produce a false result.

At the moment the method gets the host name from helper.GetServerName() and the device UUID from unifiedHandler.FetchDeviceUuidAsync(). It checks each one with hostname.NotNullOrWhitespace(nameof(hostname)) style calls. A null or blank value throws, the surrounding catch turns that into a false result, and so sampleUrl is never built from an empty piece. The guard helpers are probably changing elsewhere from extension methods to static methods on an Enforce class, so the extension form either won't compile or is being dropped. I'm switching both call sites to Enforce.NotNullOrWhitespace(value, nameof(value)). That keeps the argument name and the throw-then-catch behaviour, so the catch's handling stays as it is.

I keep the guard rather than writing an inline string.IsNullOrWhiteSpace check. The comment depends on the throw reaching the catch, and other call sites probably use the same guard. Any remaining extension-style guard uses across the project still need a look. A test should confirm that a blank host name or UUID gives false and does not produce a malformed URL.